The comments in this MD5-and-socket-destructor file talk about "the first commit", as if the reader knows the project's history. That wording means nothing to someone reading the code today. The comments should describe the code as it stands, with no reference to history.

Two comments lean on "the first commit". The header says the socket destructors are classes "which the first commit calls and does not hold". The summary on UdpReceiveDataDestroy says the first commit shows none of the CUdpReceiveData members. A reader has no idea which commit is meant, and these phrases age badly. The real content is still useful: the MD5 field offsets (state at 0..15, bit count at 16..23, buffer at 24..87, digest at 88..103, finished flag at +104) and the fact that the destructor has nothing to release.

I'll remove only the history clause and leave the offsets word for word. For the UDP summary I'll say that none of its members is shown, so there is nothing to release. The behaviour is unchanged: the empty destructor stays empty, and no test is needed. Other files probably use the same wording, so they still need a look.